Bare `Resources.X` lookups in the MapApi physical-map code are ambiguous across the solution's resource classes. Several assemblies now expose their own generated `Properties.Resources`, and hand-written resource wrappers are being removed. Column captions and the thematic subfolder name should resolve unambiguously to this project's own localized resources, so the build stays clean and captions stay correct.

Right now the static `OverriddenColumnCaptions` dictionary maps "key", "name", "category", "left_key" and "right_key" to `Resources.Col_Caption_*` strings. The category-folder helper returns `Resources.CatThematic + "/"` for the "thematic" category. Which class a bare `Resources` binds to depends on the using directives and on whatever other `Resources` types are in scope. That gets fragile once more projects ship generated `Properties.Resources` classes and old wrapper classes like `RecordbasedAnalysis_Resources` go away. Writing `Properties.Resources` makes these lookups resolve through the enclosing namespaces rather than the using directives, probably to this project's designer class.

I'm qualifying the name rather than adding a using alias. That keeps each lookup self-describing and matches the other MapApi and OgcApi files I'm touching, such as the border and label captions and `Rasterkacheln`. No behaviour should change. The keys and the "/" suffix stay as they are, and the "default" branch still returns no subfolder. A test should check that a column caption and the thematic folder string come back non-empty and match the project's resource values. Any remaining bare `Resources` references still need a look.